The exchange dialog in the shop test scene cannot show goods that cost more than one material. The material items and their rect transforms are built as separate, unrelated blanks, so when the dialog lays out or shows a material through its rect transform, the item it fills in is not the one that moves or appears. We want an exchange that costs a medal and a shell to show both materials, and a one-material exchange to show just one, in the shop and in the accessory screen that uses the same dialog. That lets the exchange test check what the player actually sees.

Today the scene builder gives Shop_ExchangeDialogCtrl three blanks for m_MaterialItems and another three for m_MaterialItemRectTransforms, both taken from the array-size table. In a real prefab each rect transform is the RectTransform of the matching material item. Here they are six unrelated objects. The exchange test uses only single-material goods, so the mismatch never shows. I am giving the elixir a second cost, a shell (m02, with its own item row), and asserting that its dialog shows two materials and the potion's shows one. With independent blanks, whatever the dialog does through the rect-transform list never reaches the item it filled in.

The table s_Shared already says that one field points at the object another field holds. It resolves the holder by the path before the last dot and replaces the field's blank with the shared object, or with the field's own type on it. It handles only single references, though, and the material lists are arrays. A second array-size entry cannot fix this, because sizes only make more blanks. Nor do I want to write one tuple per index. So I am extending the field path: a trailing "[]" marks a list, and each of its entries is the component of the list's element type taken from the matching entry of the other list. I read the other list through Entries(script, shared). I build an array of the field's element type with the same length and fill it with GetComponent on each entry. Then I set it on the holder and continue, skipping the single-field blank cleanup, which assumes a lone component. The field name is the path after the last dot with its two-character "[]" suffix cut off. The doc comment on s_Shared gets a note on the "field[]" form.

Once the list is shared, m_MaterialItemRectTransforms no longer needs its own size, so I am dropping it from the array-size entry and leaving only ("m_MaterialItems", 3). That entry still has to fill m_MaterialItems before the shared pass reads it. I probably need to check that array sizing runs before s_Shared is applied, or the rect-transform list comes out empty. The dialog is reached by different paths in two scenes, m_ExchangerDialogCtrl in SQ_ShopCtrl and m_ShopExchangeDialogCtrl in SQ_AccessoryCtrl, so each scene gets its own entry.

Showing a varying number of materials also seems to bring in m_MaterialItemInactiveRoot, probably where the dialog parks the unused items. I am adding "Shop_ExchangeDialogCtrl.m_MaterialItemInactiveRoot" to the same field set that already holds SQ_AccessoryCtrl.m_AccessoryResultPrefab and SQ_CharacterBurnishCtrl.m_GoNextObject, so it gets the treatment those fields get. Whether that is enough for how the dialog uses the root still needs a look when the test runs.

Edge cases: GetComponent returns null when an entry's object lacks the element type. For a UI item it should carry a RectTransform, but a null would surface as a failure in the dialog rather than here. Both lists stay the same length by construction.

The test should pin down that the elixir, which costs nine medals and a shell, opens a dialog showing exactly two materials and can only be closed. Then the potion's dialog should show exactly one. The existing flow must still hold: two potions counted up, ExchangerExecute sent, and the list back with one medal.